Data label positions in charts do not reliably survive loading and saving. The stored position should follow the ST_DLblPos values in their defined order, so chart XML, the chart style part and workbook JSON all agree on where labels stand.

Today DataLabelPositionValue.b, the dLblPos value, is typed as the DataLabelPosition enum. The data-labels model's y property uses the same type, and the workbook JSON reader casts the raw integer straight into it. The chart part reads position names, the chart style part writes them, and the JSON carries numbers. All three depend on the enum's member names and order matching ST_DLblPos. That enum is probably the public API type, whose names and order need not match the schema, so positions can come out wrong. I would rather not reorder or rename a public enum. Instead I add an internal DataLabelPosition2 whose members are bestFit, b, ctr, inBase, inEnd, l, outEnd, r, t, in schema order, and move the model over to it.

The y property and the JSON cast change with it. Wherever the public enum is exposed to users, it still needs an explicit mapping, which I have to look for. A test should read and write each of the nine positions through chart XML and JSON, and check that 0 through 8 map to bestFit through t.